The oven temperature limits for the 8860 and 8890 compare the configured cryo type against an enum member name that the shared cryo type enumeration no longer uses for liquid-nitrogen cryo. The limit code has to follow the enum's current naming so it builds again. The wider LN2 lower limits must keep applying for the liquid-nitrogen cryo type.

The limit code reads CryoType from theGC.ContextualMethod's fixed GC configuration through a null-conditional chain. It falls back to CryoTypeID.COLID when any link is missing. It compares the result with CryoTypeID.LIN2 in two places: the 8860 branch picks -30 or -20 with a maximum of 375, and the 8890 branch without custom limits picks -160 or -60 with a maximum of 450. The enumeration now names liquid nitrogen LN2. Other code is moving the same way, for example the aux heater minimum switch and the single-stage cryo setup. So I rename the member in both comparisons and leave the numbers and the COLID fallback as they are.

I am not going to route this through a helper or change the fallback. That would change behaviour, and the only need here is to keep the names aligned. The comments still say "LIN2". That is harmless, but they could be updated to match. A test should check both models: LN2 gives -30 on the 8860 and -160 on the 8890, while COLID or a null configuration chain gives -20 and -60.